The two tests for the bank-transfer output both start by registering the same two households (a 当座 bank account and a Japan Post account, dated 2032-01-13) and running the read and write steps of cmdSave_Click, but the setup is copied into each test. The copies have already drifted: the 振込依頼書 test's failure message for PutFileDataNew leaves out mstrエラー内容, so failures there are harder to diagnose. Both tests should share one setup that reports failures the same way.

Today データ出力_writes_the_transfer_file_of_two_households_and_marks_them and 振込依頼書_lists_the_transfers_of_the_file_with_their_totals each call addHousehold twice, with the same column values for FAMILY and FAMILY + 1, and each call setInputs with 2032-01-13 for both dates. Each then asserts that callStep("GetFileDataNew") and callStep("PutFileDataNew") return true. The 振込依頼書 test also creates the PRTTEMP folder in between, and its PutFileDataNew assertion reports only ErrorMSG, while the first test appends getField("mstrエラー内容"). The setup is duplicated, and the two copies already differ in the one place where a failure needs the most detail.

I'll pull the setup into a private helper in the test class. It adds both households, sets the inputs and runs the two steps, using the fuller failure message. The first test calls it and then keeps its checks on the header, records, trailer and end record. The second test calls it, then creates PRTTEMP and runs PutExcelData2. Moving PRTTEMP creation after the file write should be fine, because only the Excel step uses the template folder; that is probably true, but I'll confirm that GetFileDataNew and PutFileDataNew never touch it. I prefer a plain helper to a shared fixture or constructor, because other tests in the class probably need different data. A short comment on the helper will say what the two accounts are and where the steps come from.

Nothing outside this test class needs to change. The assertions in both tests keep their content. If the write step fails, both tests should now report ErrorMSG together with mstrエラー内容. Each test should otherwise pin down the same behaviour as before: the file layout and marking in the first, and the request form's listed transfers and totals in the second.